The Add and Edit entry menu items in the main window do nothing today. Users want Add to create a new debug variable and send it to the engine, and Edit to change an existing one. Nested variables also need to be handled by their full dotted path, not their short name.

Right now EntryAddMenuItem_Click and EntryEditMenuItem_Click have empty bodies. The handler further down splits entry.Name on '.' to walk Context.Module.Entries. For a nested entry, Name is probably only the last segment, so that walk never reaches the right parent. FullPath carries the whole dotted name, so I'll split that instead. The module is moving its Post, Put and Delete calls to FullPath as well.

For Add, I'll open EntryDialog with no Entry so it builds a fresh one. If the dialog returns true, I'll add dialog.Entry to Context.Module.Entries. I rely on the collection watcher to send the POST rather than calling the engine from the window. For Edit, I'll hand the dialog the DebugEntry taken from the sender's DataContext and just show it. The entry's property-changed handling should then send the PUT. That depends on Value raising its change notification only after Values is rebuilt, which the entry type now does. A test should check that Add sends one POST carrying the dotted name, that a cancelled dialog sends nothing, and that an edit sends a PUT with the new values.